For BHY3 one-shot virtual sensors, the sensor configuration view still offers the standard continuous output data rate choices (the 4 Hz to 2400 Hz, stop and skip set). A one-shot sensor does not stream at a fixed rate, so these choices are misleading. One-shot sensors should be handled like the other excluded sensor categories.

The current condition decides whether a sensor gets the fixed list of output data rates (4hz up to 2400hz, plus stop and skip). It does so by excluding sensor IDs found in several lists on _bhySensor.VirtualSensors: IntBasedSensorsSidBhy2, OnChangeEnvironmentalSensorsSidBhy2 and IntBasedSensorsSidBhy3. A SID from OneShotSensorsSidBhy3 matches none of these, so it falls into the continuous-rate branch. That is the cause of the problem.

The smallest consistent fix is one more negated Contains check in the same conjunction, using the OneShotSensorsSidBhy3 list that already exists. A one-shot SID then takes whatever path the other excluded categories take. I still need to check what that path offers for one-shot sensors, and whether a sensor can appear in more than one list. A test should confirm that a one-shot BHY3 SID is not given the continuous rate list, and that ordinary BHY3 continuous sensors still get it.